Renaming a project fails when any other company already has a non-deleted project with the requested title, even though projects belong to separate companies. The duplicate-title check on update should only consider projects in the caller's own company, so tenants can reuse names independently.

Right now the update path looks for a clash by matching `project_title` case-insensitively against `name`, excluding the project being renamed and ignoring deleted ones. It never filters by company, so a title used anywhere in the database blocks the rename. I'll add a condition that the candidate's `company_id` equals `_activeUser.company_key`, keeping the same case-insensitive, non-deleted, self-excluding rules, and update the comment to say the clash is within the caller's company. The creation path probably needs the same scoping; I should check whether it already filters by company, since the test creates a project that way first.

The test should pin this down: an admin in company 1 creates a project, looks up its id by title and `company_id = 1`, then renames it to a title that, in that test's setup, probably already exists in another company. The update call is expected to return null, meaning no error response.